The numeric text box misbehaves in several small ways. Shift+digit inserts symbols such as '@' into a box that should hold only a number. On "-7", deleting the digit leaves a bare "-" instead of resetting to "0" the way emptying the box does elsewhere. Removing the minus sign with the caret at the very start can crash. Dead keys on some keyboard layouts can also make the key-to-character lookup throw. The box should stay a valid number and never raise an exception from ordinary typing.

The key-to-character helper passes the result of MapVirtualKey with mode 2 straight to Convert.ToChar. For a dead key that API sets the top bit of the returned value, so the int is negative, below the char range, and Convert.ToChar throws. Masking with 0x7FFFFFFF clears that flag and leaves the plain character for the digit checks in OnKeyDown. When the leading "-" is stripped, the code sets SelectionStart to --idx. If the caret was at index 0 that becomes -1, which the TextBox rejects, so I clamp it with Math.Max(0, ...) instead of moving the caret some other way.

In the Back/Delete branch, text is reset to "0" only when the length is under 2 or everything is selected. "-7" has length 2, so deleting the 7 drops through and leaves "-". I extend the condition to a two-character text starting with "-" where the character being removed is at index 1. For Backspace with no selection that is SelectionStart minus one. For Delete, or with a selection, it is SelectionStart itself. Deleting the minus sign itself must not trigger the reset.

In KeyPress, shifted digits reach the default insertion path. I reject any character that is not a digit, not '.', and not a control character, so Backspace still passes. Tests should cover Shift+2 being ignored, Backspace and Delete on "-7" at each caret position, and removing the sign with the caret at 0.